Dragging an activation on a sequence diagram fails for messages that should be found. The lookup that finds the message whose source is the dragged activation never matches, so the drag check and the move both call getEntity() on an empty result and fail. Dragging activations should work for connected messages and quietly do nothing, without errors, when no message is found.

Both the drag-permission check and the move code call getMessageByActivation(...).getEntity() directly. The helper walks the messages and compares, by reference identity through object casts, the link's Source cast to Reference against the activation reference. I think that comparison is the real bug: the message's Source is probably an entity, not the same reference object passed in, so `as Reference` gives null or a different instance and the match never succeeds. The helper then returns null, and the caller's getEntity() call fails.

I'll keep the identity comparison the comment asks for, but compare like with like: the Source of the message's entity against activation.getEntity(). That holds only if getEntity() returns a stable instance per element, which I should confirm. Separately, a null guard is still needed in both callers, since an activation may truly have no message. The check returns false, so the drag is refused, and the move just returns. A test should drag an activation that is the source of a message and see it found, and drag one with no message and see no failure.